Employee Changes and several other forms declare the same state properties, such as Dirty, Populated, ModificationMode and P45CheckPassed, in more than one part of each partial class. These clashing declarations stop a clean build. Each property should be declared exactly once, and the forms should behave as they do now.

This part of frmEmployeeChanges declares nine auto-properties above cmdSave_Click. Four of them, P45CheckPassed, Populated, ModificationMode and Dirty, are also declared in the form's "Properties" region in another partial file, so the class holds duplicate members. Even the types are written differently: the bare qgModificationModeEnum here and modEnums.qgModificationModeEnum there. The same kind of scattering shows up in frmAdditionsDeductions, frmAbsenceRecording, frmBatchRecordMaintenance, frmFBIP35 and others. I am taking these declarations out of every part and gathering each form's properties in one place. Deleting only one copy in each pair would still leave them spread across files.

Five properties exist only here: DirtyPayRelatedData, PayMethodChanged, ModificationModeAddition, DirtyAddition and DirtyPrevEmp. I still need to confirm that each one is declared once elsewhere with the same type. Otherwise cmdSave_Click and the handlers that use them will stop compiling. Auto-properties start at False or their default value, so behaviour should not change. A test should show that the project builds, that editing a field still sets Dirty, and that saving still reads it.